Blood decal splatters have no test coverage. The splatter system can spawn pooled decal projectors when something is hit, but nothing checks that hits behind the camera are ignored, that a burst never uses more decals than the pool holds, where each decal is placed, how its size follows the lifetime curve, or that it stops after its duration. These regressions are easy to miss by eye in a scene, so I want an automated check that covers the whole lifecycle of a decal splatter.

The existing tests in this class cover things like selection outlines on hover. Nothing covers `VfxSplatter`'s decal path, only the particle `splatters` array that sits next to it. From the component's public surface, `decalSplatters` entries carry a name, a prefab and a `maxCount`. The component probably instantiates a pool of `VfxSplatterDecal` children when it activates, and the static `VfxSplatter.Play` accepts either a single point or a list of points. I don't want to assume more than that, so the test has to pin the behaviour from the outside.

I build the scene in code: a tagged main camera, and an inactive decal prefab with an HDRP `DecalProjector`, a linear size curve from 1 to 2, an empty gradient and a 2-second duration. Both the prefab and the splatter object start inactive, so the pool only builds once I activate the host. Then I gather the pool with `GetComponentsInChildren(true)`. A single hit at z = -10 sits behind the camera and should start nothing. A list of three points in front of the camera should light up both pooled decals. The third point should be dropped rather than recycling a decal that is still playing. The second decal should sit at (1, 5, 12), which means it is raised 5 units above the hit point, probably so it projects down onto the surface. The first decal's starting size should be 1.

Timing is the fragile part. After one simulated second, half of a 2-second life, the size should be about 1.5. I assert a range of 1.4 to 1.6 so frame stepping doesn't make the test flaky. After 1.1 more seconds every decal should have stopped. The test relies on the pool order matching the order of the points. If that ordering ever changes, the position assertion is where it will show.